When a log on the device has no entries yet, selecting that log in the configuration tree fails: the right panel stays blank instead of showing an empty table with its column headers. Separately, in a long session the tool keeps using up window handles. Every node selection and every edit dialog opened from the tree leaves resources behind, so clicking around for a while makes the application heavier and eventually unstable. Empty logs should show an empty table. Switching nodes and opening and closing dialogs should not keep piling up handles.

The node-selection handler for leaf nodes (`e.Node.FirstNode == null`) first empties `splitContainerConfiguration.Panel2` with `Controls.Clear()` and then builds the panel for the chosen node. For the log views it creates a `DataGridView`, adds the columns, calls `dgv.Rows.Add(rcvMsg.PeriodList.Count)`, applies the saved widths and hooks `CellContentClick` and `ColumnWidthChanged`. The write and command nodes instead create a `dlg`, show it modally, and act on the result.

The empty-log failure comes from `Rows.Add(int)`. It refuses a count of 0. When a device returns a log with an empty `PeriodList`, the call throws, and the grid is never added to the panel. Because the panel was cleared first, the user sees nothing. The same call appears in every log region: phase failure, phase angle monitor, overcurrent, IO status change, plug and play, bridging, and the first log table. The fix is to skip the call when the count is zero. The columns and headers still get built, and the fill loops over `PeriodList` simply do nothing. The code that appends further log periods to an existing table, with its `baseRow`, and the firmware log table elsewhere use the same pattern and need the same guard.

The handle growth has two sources. `Controls.Clear()` only detaches controls; it does not dispose them. Each grid, with its panels and handlers, stays alive after the user moves to another node. I dispose the panel's children before clearing. I iterate from the last index down, because disposing a control removes it from its parent's collection, and a forward loop would skip every other control. Disposing a container also disposes its nested children, so the grid inside the wrapper controls goes with it. `Clear()` can stay afterwards; it is harmless once the collection is empty.

The second source is the dialogs. A form shown with `ShowDialog` is hidden on close, not disposed, so every `dlg` in the write and command regions lingers. I dispose each one after its last use, once its values have been read and the device write or error message has happened. In the regions where the dialog is created inside one branch of an if/else, the dispose belongs in that same branch and not after the else. I want to avoid touching the dialog's controls after disposal, so the call goes strictly after the result handling. The edit form opened from the firmware log table needs the same treatment. The export writer should be wrapped so that a failed export does not leave the file locked.

Edge cases to watch: the export code reads the grid through `Panel2.Controls[0]...`. Disposing the previous controls before building the new ones does not change the order in which the new controls are added, so that lookup should still find the grid. I also need to confirm that nothing keeps a reference to a grid from an earlier node. An append path could try to write into a disposed table if the user switched nodes in between, so that still needs a look.

A test should pin down several things. First, that selecting each log node with an empty period list shows a grid with the right headers, zero rows, and no error. Second, that a non-empty list still produces exactly one row per period. Third, that switching repeatedly between nodes and opening and cancelling dialogs keeps the process handle count flat. Finally, an export that fails partway should leave the target file unlocked.